The front-end setup that attenuation mapping returns throws away every setting it is given. It writes itself out as empty text, every setup compares equal to every other, and the hash is always the same. So a request's front-end setup (for example "Preamp&On") never reaches the result, the mapped attenuation cannot be read back from it, and changing a setup does not make two parameter sets differ. The setup should keep its settings by name, write them back in a stable order, compare by content, and copy independently.

Today `AttenuationFrontEndSetup` is a placeholder. `ParsePropertyFromString` has an empty body, `ToString` returns `string.Empty`, `Equals` only checks the type, and `GetHashCode` returns 0. Whatever the parameter classes or the mapping put into it is lost, and equality on the parameters cannot see a change in the setup. The mixer setup in the external mixing code has the same shape, and I am giving both the same treatment so they stay alike.

I will store the settings in a `SortedDictionary<string, string>` with `StringComparer.Ordinal`. A later value for the same name replaces the earlier one. Sorting makes `ToString` deterministic: one Name=value line per setting, in ordinal name order, whatever order they arrived in. Because of that, `GetHashCode` can simply hash `ToString()`, and two setups that are equal always produce the same text. An ordinal comparer keeps the order and the lookup independent of culture. `Equals` compares the counts and then checks each key and value in the other setup.

A plain dictionary would make the output order depend on insertion, which would break the hash idea. The class is `[Serializable]` and is sent by value, and `SortedDictionary` serializes, so that path should still work. The base `Clone` is probably a memberwise copy, which would leave a clone sharing the dictionary with its source. I will override `Clone` to call the base and then give the copy its own dictionary, so changing a clone cannot alter the source.

Tests should pin down several things:
- A request with `FrontEndSetup` "Preamp&On" and attenuation 12 yields the text "Attenuation=12" then "Preamp=On", each on its own line.
- Parameters survive a text round trip and still compare equal with matching hashes, with '%' restored to ','.
- A modified clone is no longer equal to its source.
- A by-value copy still compares equal.